When an announcement scrolls across the screen, the end-of-animation logic (which resets the showing flag and looks up the displayed announcement) can run more than once per display. It should run exactly once each time an announcement finishes animating, so announcements are not handled twice.

In both places that show an announcement, the code sets the text, starts `animacion` on `txtAnuncio`, sets `RepeatCount` to 1, and then unsubscribes and resubscribes `Animation_AnimationEnd` through `txtAnuncio.Animation`. That remove-before-add is meant to keep one subscription. But it goes through the view's `Animation` property rather than the `animacion` field the handler is tied to. It also runs after the new animation has already been started. It probably does not reliably remove an earlier subscription, so handlers can pile up on the shared animation object and `Animation_AnimationEnd` fires several times.

I'd rather make the handler one-shot. The first thing `Animation_AnimationEnd` does is detach itself from `animacion.AnimationEnd`, and the two call sites only subscribe. Each start then adds one handler, and each end removes it, so the count stays at zero between runs. A test should start an announcement twice in a row and check that `mostrandoAnuncios` is reset and `obtenerIdAnuncioMostrado` is called once per completed animation.